The code that collects requirements for hovered objects is cluttered with noise that makes it harder to read and review. Unity types are fully qualified even though other Unity types nearby are not. A null check is written twice in two different forms. There is a comparison with a needless cast, a lambda wrapped in an explicit delegate cast, and temporaries that are used only once. I want this tidied into the plainer form the rest of the code uses. Behaviour must stay exactly the same: the same owners skipped, the same behaviours visited, the same projectiles found.

Today `lastBare` and the `behaviours` bucket spell out `UnityEngine.GameObject` and `UnityEngine.MonoBehaviour`, while `Component` is used bare in the same code, so the namespace is probably already imported. I still need to confirm that before dropping the prefix. In the invocation-list loop, `target` comes from `d.Target as Component`, so its static type is already `Component`. That means `target == null` already goes through Unity's overloaded equality, which also treats destroyed objects as null. The extra `target == (Component)null` repeats that same operator, so dropping it changes nothing. Likewise `b == (Component)c` casts only to pick the Unity equality. `b` is a `MonoBehaviour`, and `c` is probably a `Component`, so `b == c` should resolve to the same operator. I'll check the declared type of `c` to be sure.

The `Have` assignment casts the lambda to `Func<string, int>` so the conditional has a type when the other branch is `null`. Without the cast it relies on target typing from the property's delegate type, which needs C# 9 or later. I'll check the project's language version before relying on it; if it is older, the cast has to stay. In the hit-collection code, `attack` and `secondary` are used only to reach `m_attackProjectile`, so chaining `s.m_attack?.m_attackProjectile` keeps the same null propagation with two fewer locals. A parallel cleanup inlines `item_words` in the stem-building loop elsewhere, which is the same kind of change.

Nothing outside these lines needs to change, since none of it alters a signature or a public name. The checks that matter are behavioural. A destroyed component on the invocation list is still skipped. The generator's own component is still excluded from its behaviours. `Have` is still null when `ShowHave` is off or there is no inventory. `OwnHit` still gets true when either attack has a projectile and false when neither does, including when `m_secondaryAttack` is null.